Late black-box packets still change the live speed-alarm state. A late reading with normal speed can close an alarm that is open right now. A late reading of any speed changes the priority that the next live reading is compared against. When a late reading splits an existing alarm, the continued part gets the late reading's coordinate and priority, not its own, and every row of the old alarm moves to it, including rows from before the split. Failed merges are also dropped without any report. Only live packets should drive live state, and history merges should stay correct.

Today checkAlarm sends non-PT_current packets into checkBlackBoxAlarm when the priority is not normal, but it still assigns LastPriority = pr before returning. When the priority is normal, the branch that runs while WasSend is set calls closeAlarm no matter what the packet type is. After that, LastPriority is set for every packet. So a late packet with normal speed can close the open live alarm. Any late packet can also overwrite the priority that the next live reading is compared with. The summary comment already says that only PT_current drives WasSend and LastCoordId. The code does not keep to that for closing or for LastPriority.

The fix is to gate these on the packet type. The late path should return without touching LastPriority. The close branch also needs pak_type == PaketType.PT_current. The trailing LastPriority assignment should run only for live packets. I considered restructuring so late packets return at the top of the method before anything else runs. But the priority has to be computed first, and the non-normal path already returns early. Adding the same packet-type condition to the two remaining spots is the smallest change that fits the existing flow. I will also update the summary so it lists LastPriority among the live-only state.

In checkBlackBoxAlarm there is a case where a late reading lands inside an existing alarm. The code creates a one-point alarm with beginAndCloseAlarm and then continues the old alarm with reopenAlarm. That reopen currently gets the late reading's CoordId and the late priority pr. Those belong to the one-point alarm, not the continuation. The continuation should keep the existing alarm's priority, read from dtal's "priority" column. It should start at the coordinate of the next row, which is dt_next's "coordid", probably the first row after the late reading. The zend and alarmtext values already come from dtal, so those stay as they are.

reopenAlarm inserts a new alarm and then reassigns fm_a rows from old_uid to the new id. It does this for every row of the old alarm, so rows before the late reading end up under the continuation as well. Only rows later than the split point should move. I will add an "eventtime > @evtime" condition with EvTime as a parameter. That way the earlier part stays under the original alarm id. I still need to check that the cmd object has no leftover @evtime parameter from earlier statements. If it does, AddWithValue would collide with it.

The catch block in checkBlackBoxAlarm is currently empty, so failed merges disappear without a trace. I will report the exception through fmServer.OnError, which the project already uses for error reporting. The behaviour stays the same in that the failure only loses this one reading. I will reword the summary comment to match.

Tests should cover the following. A late normal-speed packet while WasSend is set leaves the live alarm open and does not change LastPriority. A late high-speed packet also leaves LastPriority unchanged. A live normal packet still closes the alarm and updates LastPriority. For a split, the continuation alarm has the original priority and starts at the next row's coordid. Only fm_a rows with eventtime strictly after the late reading are moved to the new alarm id, while rows at or before it keep the old id. An exception inside the merge reaches fmServer.OnError, and checkAlarm still returns the computed priority.